Several places in the workspace code borrow named constants that mean something unrelated, such as a laser workspace limit, a text wave node count or a line segment minimum, only because the number happens to match. If someone tunes one of those constants for its real purpose, selection handling, text cost estimates, preview outlines and nesting scores silently change too. Each of these sites should keep its current behaviour but stop depending on constants that mean something else.

In this file, the geometry cost estimate for text items multiplies the text length by MaxTextWaveNodeCount, with a floor of 24. The dashed complex-group resize preview takes the larger of AdvancedLineMinimumSegmentMm and the zoom-adjusted stroke thickness, both when it is created and when it is updated. The selection check returns true once the selected item count reaches MultiLaserMaximumWorkspaces. None of these are about text waves, line segments or laser workspaces. The numbers only coincide. I will write the values at each site directly (12, 0.25 and 10) so they no longer follow the constants. I have to confirm each constant's current value so the behaviour really stays the same. The same coupling appears in the nesting scorer, the placement breakpoints, the grid clamp and the mask cleanup threshold, and those comments should name the number rather than the constant.

I am not renaming the constants or adding new shared ones. A new name would only be worth having where a value has a real meaning of its own. The original constants still have their own users, which need a look so I don't remove them. A test should pin the text cost (for example, 5 characters gives 60 and an empty string gives 24) and the selection threshold at exactly 10 items. It should also check that changing the laser or line constants does not move those results.